The response handler for the SP-MPT2 RS485 test tool picks what to do with a reply by comparing the command byte against bare hex numbers. A reader has to know the protocol by heart to tell which reply is the device reset, device info, temperature/humidity or AD value. The button handlers that build and send requests also store the request in a variable called `demo`, which reads like leftover experiment code. I want this file to name the commands it handles and to name the outgoing buffers for what they are. Behaviour must stay exactly the same.

Today the receive path takes the command byte from the reply and switches on it. The cases are the literals 0x52 (logs that the device reset write succeeded), 0x21 (logs that going online succeeded), 0x56 (calls HandleReadDeviceInfoResponse), 0x48 (calls HandleReadTHValueResponse) and 0x49 (calls HandleReadADValueResponse with the number taken from bytes[9]). On the send side, each button handler asks `cmd` for a request frame and passes it to SendData through a local called `demo`. That includes the reset, online, device info and TH buttons, the loop that reads AD channels 1 to 6 with a 200 ms sleep between sends, and the handler that writes AD for the channel in the button's Tag.

The problem is purely readability. Nothing shows that 0x56 means "read device info" except the method it calls. The class that builds these frames, SPMPT2RS485Cmd, probably already defines the action codes as constants: ACTION_WRITE_DEVICE_RESET, ACTION_READ_DEVICE_INFO, ACTION_READ_THValue and ACTION_READ_ADValue. Using them in the switch ties the response side to the same definitions the request side uses. If a code ever changes, it changes in one place. I still need to confirm that each constant holds the same value as the literal it replaces: 0x52, 0x56, 0x48 and 0x49. They also have to be compile-time constants of a type that matches `command`, or the case labels won't compile.

I'm leaving the 0x21 case as a literal. I need to check whether SPMPT2RS485Cmd has an online action constant. If it does, it should be used the same way, but I won't invent one here. The different endings also stay as they are. Reset, online and device info `return`, while TH and AD `break`, and this is not a behaviour change, so it's out of scope.

For the locals, renaming `demo` to `sendBytes` in all six places says what the buffer is. The AD read loop's local is declared inside the loop body, so the rename doesn't touch closure semantics. The loop variable `i` is unchanged. No other file needs changing, because the locals are private and the constants already live in the command class.

There is little to test beyond compilation. A useful check is to feed the handler a frame for each of the four renamed commands and assert that the same handler runs or the same log line is written as before. That pins down that each constant's value matches the byte it replaced. The 0x21 path and the send sequence for the AD read loop should behave identically.